On the import tab, the front and back picture buttons never show the selected stamp's photos. Even when an album page with a photographed stamp is selected, both buttons show the "missing" artwork, the file-name label stays empty, and the preview falls back to the blank intro picture. The photos exist on disk. The display just never finds them. Clicking the front button should show the stamp's front photo path and image, and the back button its back photo, with the normal placeholders only when a photo really is missing.

Recup_CP_sep_image picks which of two files to show from CptDos: 0 means the first picture, 1 the second. It sets Bouton_Image1 and Bouton_Image2 to the "present" or "missing" resource according to File.Exists. It writes the path into lbFileName, adding NA1 when the file is missing, and loads either the file or a placeholder into pbImage. If both paths equal FIELD_EMPTY, it blanks pbImage with Image_intro_vide and stops there. All of this runs on the form fields Fichier_Image_1 and Fichier_Image_2.

Those two fields look like the cause. As far as I can tell, nothing assigns them. They start as Nothing and stay that way, so File.Exists is always false, both buttons show the missing artwork, and the label never gets a path. This is the same kind of dead state the comment about NbcptDos at the top of the file describes. The paths that do get filled when a stamp or album page is selected are Chemin_Destination for the front photo and Chemin_Vers_Dupliquer for the back, the pair set up around Collector.22.

I could find every place a stamp is chosen and copy those paths into Fichier_Image_1 and Fichier_Image_2. That keeps two copies of the same state, though, and every new selection path would have to remember to sync them. Reading Chemin_Destination and Chemin_Vers_Dupliquer directly inside Recup_CP_sep_image removes that risk. It also lets me delete the two fields, so nothing is left that looks meaningful and is always empty. The doc comment changes from small/large scan to front/back photo so it matches what the code now reads.

The same pattern shows up elsewhere. The zoom and stamp picture boxes and EntrerTypeImage use LogoMoyen and LogoReduit, which are also probably never set. The Lots menu enables MenuLots_OuvrirFichier from TextBoxCherchéAvant, which is probably equally stale. These should move to the front/back photo pair too, and their dead fields should go, so every view of the stamp's pictures agrees. I still need a project-wide search to confirm nothing else reads or writes the removed fields before deleting them.

Edge cases. When neither photo is set, the intro picture is still blanked, and the only difference is which variables the test reads. When only one photo exists, that button shows "present" and the other "missing", and the label gets NA1 for the missing side as before. Chemin_Destination and Chemin_Vers_Dupliquer are probably initialised to FIELD_EMPTY rather than Nothing, but I should check. The FIELD_EMPTY comparisons and the string concatenation with NA1 depend on it. The Catch branch also needs a look. When a file fails to load, it substitutes the placeholder and then calls File.Delete on the current path. Until now that path was always Nothing, so the delete never ran. After this change it points at the stamp's real photo, so a file that fails to load would actually be deleted, and I want to be aware of that before shipping.

A test should start the form, go to the album-pages tab, select the first page, switch to TabPageImport and click Bouton_Image1. It should then assert three things. lbFileName holds the front photo's full path under the Images\France folder. pbNewImage carries the photo's real 60 by 40 size rather than a placeholder's. No message is raised. A companion check for Bouton_Image2 and the back photo would be a natural follow-up.